Command error reporting is inconsistent. In the disk-image backup command, errors such as "plan not found", exceptions during setup, and invalid name/ID parameter combinations are written as plain output lines rather than as errors. Other commands use a mix of error calls. Every command should report failures the same way, as errors, so that callers and the output format can tell failures apart from ordinary messages.

In BackupDiskImageCommand, every failure path goes through MessageLog.WriteLine. That covers a missing Plan, where the lookup value is the ConnectionSetting value if specified and otherwise the ActiveSetting value. It also covers an exception's message in the catch block, and the two validation checks: both ActiveSetting and ConnectionSetting specified, or neither. To the log these look like any other output line, so nothing marks them as errors. Across the command set, the same kind of condition is reported through WriteLine, Error or AddError depending on the file, and warnings go through AddWarning. I'm settling on one entry point, WriteError, with WriteWarning for warnings, and switching every call site to it. I'm not adding another variant.

In this file the change is only the method name. The arguments stay the same, including the lookup-value choice and the empty string array, and so does the control flow: FlushOutput is still called before return on the plan-not-found and exception paths, and the validation checks still return false. Related commands need the same treatment, including RestorePlanCommand, SavePlanCommand, DeleteBackupPlanCommand, EditAccountCommand and the network-credential and file-deletion commands. The MessageLog overloads should probably be checked to confirm they accept both a params-style call and an explicit array. A test should drive each failure path (both parameters given, neither given, unknown plan, a thrown exception) and assert that the output is recorded at error level with the expected text.